The "content" lookup (first child of a popup) sits at the end of one scene builder, yet the other scene builders need it too, and some still spell out `transform.GetChild(0)` by hand. The buy-dress popup also recomputes the same content object for every child it adds. I want popup content reached one consistent way across all scene builders, with the same resulting objects and components, so popup setup reads the same everywhere.

Today the `Content` helper, which returns `pu.transform.GetChild(0).gameObject`, is declared in the middle of this scene-building file. Since `GameScenes` is a partial class, the other files can already call it, but it sits far from `Popup`, which creates that child. Meanwhile the lobby builder still writes `Popup(...).transform.GetChild(0).gameObject` inline for the style-up popups. The buy-dress block calls `Content(buyDress)` five times on the same popup, and the in-game buy-item block calls `Content(buyItem)` four times. I'll move `Content` into the shared loader file next to `Popup` and delete it here. The lobby's inline `GetChild(0)` calls become `Content(...)`.

For buy-dress I'll keep the popup in `buyDressPu` and put its content in `buyDress` once. `UI_puBuyDress` must still be added to the popup root, as it is now, not to the content child. Otherwise whatever finds the component on the popup would stop finding it. The labels (`dressName`, `dressPrice`, `dressMent`), `sp2d` and `gift` stay under the content child in the same order, so `lblInfo` indexing doesn't change. The buy-item popup in the in-game builder gets the same treatment. A test should build the scene and check that `UI_puBuyDress` sits on `Panel_puBuyDress` itself, and that its three labels and sprite are children of that popup's first child.